Calling BuildCompatibleDataTypes or BuildPromotionalDataTypes on a data type held as the base class returns the generic lists, not that type's own. The per-type lists sit behind unclearly named methods such as Clone. Each type's lists should come through these two calls.

Today the base BuildCompatibleDataTypes and BuildPromotionalDataTypes are non-virtual and fill CompatibleTypes and PromotionalTypes through FillDataTypes. The per-type lists come from overrides of Clone and GetSubTypeDescription, which each subclass constructor calls. So code that asks a base reference for its compatible or promotional types gets the generic result and not the subclass's list. The method named Clone also returns a SortedList rather than a copy of the object, which is misleading. I will make both Build methods virtual and have each subclass override them instead of Clone and GetSubTypeDescription. Its constructor will then assign CompatibleTypes and PromotionalTypes from the Build calls. The public calls then become the single entry point.

One subclass comment says a subclass's overrides run during base construction, before its own constructor body. The overrides call Clear on the lists and may read fields the subclass has not set yet. That is probably why each subclass calls the overrides again at the end of its constructor, so I keep that second call. I still need to check whether anything else calls Clone or GetSubTypeDescription on these types and whether the base versions should stay. A test should call both Build methods through a base-typed reference and check that each returns that subclass's own entries.